Two row-range answers are wrong. A range whose start or end row is still negative (not set) reports a nonzero row count instead of zero. A sorted row list with a repeated row and a gap, such as {4,4,6}, is reported as contiguous. Both mislead callers.

In range form, the count is EndRow - StartRow + 1 whatever the stored values are. If _startRow or _endRow is negative, the result means nothing; both at -1 gives 1. I return 0 when either backing field is negative. I test the fields and not the properties because the fields hold the raw stored values. It still needs a look whether StartRow or EndRow ever differ from those fields.

The contiguity test checks list[0] + list.Count - 1 == list[list.Count - 1]. The comment says a repeated row breaks this, and that is true for {4,4}. But a duplicate and a gap can cancel out: {4,4,6} gives 4 + 3 - 1 = 6, so it passes. The arithmetic only works when all rows are distinct, so I keep it and add a pass over neighbouring entries that clears _contiguousRows on any repeat. This depends on the list being sorted, which the comment says it is. A one-item list skips the pass.

Tests should check a zero count for a negative start and for a negative end, {4,4,6} as not contiguous, and {4,5,6} still contiguous.